Text entities and glyph-list writers index their per-character metrics and display lists directly by character code, and that only covers codes 0 to 255. Text containing any character above 255 goes outside that range. Such characters should be skipped so the rest of the string still measures and draws normally.

In this entity, gmf holds one GLYPHMETRICSFLOAT per character code 0 to 255, and both the measuring loop over myText and the drawing loop over text use each character directly as an index. They branch on the newline case and otherwise take the glyph path. A character above 255 lands in that path and indexes gmf past its 256 entries. The doc comment only says such characters must be below 256 and nothing enforces it. The fix I want is to drop those characters in the same place in both loops, by narrowing the plain else into a check that the character is at most 255. Clamping or substituting a placeholder would invent a glyph that was never built by UseFontOutlines, so skipping is simpler.

Measuring and drawing must skip identically, or the computed width and the drawn advance will disagree. The TextWriter base and its writers need the same guard and updated comments. A test should use a string mixing ASCII, a newline and a character above 255, and check that it renders without error and measures the same as the string with that character removed.